The test for check boxes and radio buttons only covers controls placed directly in the layout. Layouts often nest radio buttons inside a group element, and rebuilding that group must not wipe the check boxes built before it. The test should cover that nesting, and the code comment should state that a group's own build keeps what already stands.

The layout builder in BExConfigurableControl clears PictureBox1.Controls before building, but only while iParentControl Is Nothing. So a top-level call rebuilds from scratch, while a call made for a nested container, probably a group, leaves the existing controls alone. The comment only explains the clearing, not why the parent check is there. Someone could easily "simplify" the condition and break nested layouts. I am extending the comment to say that a group's own call leaves what stands already. I am not changing the logic.

To pin this down, CheckBoxesAndRadioButtonsKeepXAndTheirGroups should wrap the four radio buttons, groups 'a' and 'b', in a group element. The check boxes c and d stay outside it. The existing assertions still read c through lPanel.Find and expect it checked from DEFAULT='X'. They also expect d checked from the document value. If the nested call cleared the panel, those lookups would fail. The radio-button assertions further down should then confirm that Find reaches into the group and that the GROUP attributes still separate a from b.